The host's console lets me drive the UI (tree, click, type, wait, quit), but it has no way to act on the map itself. I can't make the player walk to a cell, and I can't tap an NPC or another thing standing on the map. Without that, map flows such as walking onto a transport point or talking to an NPC can't be scripted or tested from the console. I want both commands, with the help text describing them.

Today the command loop splits each line into words, switches on the first one and knows only tree, click, type, wait and quit. Anything else prints the Help string. A map tap is not a UI click on a GObject, so the existing click path can't reach it. The engine side now exposes two entry points. PlayerMgr.ClickMove(x, y) walks the player along the path, ends any auto route and checks for a transport point at the end. SceneMgr.ClickThing(uid) routes the tap to the NPC or scene-object handler and returns false when no such thing exists. The console only needs to call these, not reimplement walking or hit-testing.

I'm adding "walk <x> <y>" and "tapnpc <id>". Arguments are parsed with int.TryParse and long.TryParse, and a missing or bad argument prints Help, the same way type does. Each call is wrapped in Guard so an engine exception doesn't kill the loop. ClickThing returning false gets a "no thing … on the map" message; otherwise the tap would fail silently. ClickMove returns silently when the player can't move or has no character. A test should check that bad arguments print Help, that an unknown uid gives the message, and that walking onto a warp changes the map.